The audio resources form is hard to read. Several local variables have names that say nothing about what they hold, such as `alpha0`, `inde` and `thre`. The list box's draw and measure handlers are named after a control called `lbSelected`, which is not the control they serve. The item drawing picks the same brush whichever branch is taken, and the selection bounds check tests the same condition twice. I want the names and conditions to say plainly what they do, so the next person editing this form is not misled. Behaviour must stay exactly the same.

This form shows the audio resources in `lb_Audio`, an owner-drawn list box. `DrawItem` renders each row. It builds a `StringFormat` with near alignment, path ellipsis trimming and far line alignment, stores it in a local called `alpha0`, and passes `e.Index == listBox.SelectedIndex ? Brushes.Black : Brushes.Black` as the brush. Both branches give the same brush, so the condition does nothing: selected and unselected rows are drawn alike. I will name the format `format` and pass `Brushes.Black` directly. The rendered output does not change.

The event handlers are called `lbSelected_DrawItem` and `lbSelected_MeasureItem`, but they are attached to `lb_Audio`. Someone searching for handlers of the audio list would not find them by the usual control_event naming, and the name suggests some other list box. I will rename them `lb_Audio_DrawItem` and `lb_Audio_MeasureItem`. The rename has to reach the `InitializeComponent` wiring too, where `DrawItem` and `MeasureItem` subscribe through `DrawItemEventHandler` and `MeasureItemEventHandler`. If I miss it, the build fails. I should also search the project for any other reference to the old names before I call the rename done.

In the delete path, `inde` holds the selected index taken before the list is rebuilt. It is later used as `Math.Max(inde - 1, -1)` to choose the row to select afterwards. I will call it `selectedIndex`. The edge cases stay as they are: with the first row selected or nothing selected, the value becomes -1, so nothing is selected, as the existing comment says. In the replace path, `thre` is the audio entry being replaced. It is used in the duplicate-name check, where another entry with the same name compared case-insensitively blocks the replacement. It also feeds `ReplaceResources`, supplies the ID passed to `AddResources`, and gives the name used to find and remove the old UI control. `oldAudio` describes all of those uses, and none of the logic moves.

The guard before the parallel access to `lb_Audio.Items` and `audioList` currently checks `selectedIndex == -1 || selectedIndex < 0`. The first test is covered entirely by the second, so I will drop it. The upper-bound comparisons against `Items.Count` and `audioList.Count` stay as they are, so the guard accepts and rejects the same indices as before.

I am not restructuring anything else. The form's multi-select toggle, the text snapshot taken before `ShowAudioList` rebuilds the items, and the notification calls all keep their current shape. Folding more changes into a naming cleanup would make it harder to confirm that nothing changed at runtime.

Since the intent is zero behaviour change, any check should confirm that. Rows should look the same whether or not they are selected. Deleting the first row, or deleting with nothing selected, should leave no selection, and deleting a later row should select the row above it. A replacement whose name matches another stored audio should still be rejected with the warning, while replacing an entry with a file of the same name should still go through. The guarded method should still return early when nothing is selected. Above all the project has to compile, which shows the handler renames are wired consistently.